The root data store no longer builds because its enum references do not match the member names of the shared enumerations. It uses ApiExecMode.StopProcessing, DemoMode, NetworkMode and FocusedTest, VDCPortId.Invalid, and DataItemChangeTypeId.CurrentChanged, and sibling stores spell the same concepts in other ways. Please bring this file, and the other stores, onto the canonical upper-case names so the project compiles again. Behaviour must not change: ExecMode still starts in a state that runs no mode processor, the dummy port still uses the undefined port id, and mode switching still starts and stops the same processors.

The constructor gives ExecMode a starting value of ApiExecMode.StopProcessing and builds the dummy VDC port with VDCPortId.Invalid. OnDataItemChanged acts only when the change type is DataItemChangeTypeId.CurrentChanged and the name is "ExecMode". The mode-change handler then runs two switches. On the way out it stops the offline processor for DemoMode, logs "Exiting Online mode" and stops the online processor for NetworkMode, and clears DataItemBase.AutoCommit for FocusedTest. On the way in it does the matching start actions and sets AutoCommit for FocusedTest. Any other value falls to default and nothing runs.

The cause is naming drift. Each store picked its own spelling for shared enum members. This file says CurrentChanged, one sibling says CurrentValueChanged and another says VALUE_CHANGE, and all of them mean the current-value change. The canonical names are the upper-case constants, such as CURRENT_CHANGED, PENDING_CHANGED, API_EXEC_LOCAL_MODE, API_EXEC_LIVE_MODE, API_EXEC_SUPERVISOR_MODE, API_EXEC_MODE_NONE and UNDEFINED_VDC_SERIAL_PORT. I will rename each reference to the member with the same meaning. I will not add aliases or casts on the enum types, because aliases would keep two vocabularies alive and let the drift return.

The mapping has to keep the behaviour. DemoMode drives the offline processor, so it maps to API_EXEC_LOCAL_MODE. NetworkMode drives the online processor and the "Online mode" log lines, so it maps to API_EXEC_LIVE_MODE. FocusedTest, which toggles AutoCommit, maps to API_EXEC_SUPERVISOR_MODE. The starting value must still hit neither switch, and API_EXEC_MODE_NONE does that. It falls to default in both switches, so no processor runs until the mode changes, as the constructor comment promises. I also update the comment that names the dummy port's id, so it no longer points at a member that is gone.

Other stores change in step. The local data store now compares ExecMode against API_EXEC_LIVE_MODE where it used DeviceManagementTool. It also moves its change-type checks to CURRENT_CHANGED and PENDING_CHANGED and its initial values to NO_DEVICE_PRESENT and NO_CONNECTION. The audio-slot store moves to AUDIO_SLOT_DEALLOCATED and CURRENT_CHANGED, and the VDC port store moves to the UNDEFINED_* and VDC_STATUS_INACTIVE members. Folding DeviceManagementTool into the live mode means those local-store checks now fire whenever the online processor runs. That is the intended reading, but I should check it against the enum definitions before I rely on it. Some files I have not opened probably still use old names too, and the build will point them out.

A test should show that ExecMode starts at API_EXEC_MODE_NONE with neither processor started. Setting it to API_EXEC_LOCAL_MODE should start only the offline processor. Moving from live to local should stop the online processor before starting the offline one, and the "Exiting Online mode" message should appear. Entering and leaving API_EXEC_SUPERVISOR_MODE should flip AutoCommit on and then off. A change of any other type, or to another item, should not switch modes. The test should also check that the dummy port's id equals UNDEFINED_VDC_SERIAL_PORT.